The measurement code that allocates a raw data container per kinetic cycle no longer fits the current kinetic settings. It reads the cycle count through a `.Value` accessor and imports a namespace it does not need. It should take the cycle count directly, so the project builds and the container still gets one Z layer per cycle.

Right now the raw data container is built from `_mthd.Kinetic.NrCycles.Value`, then the plate rows and columns, one layer, `_mthd.ValuesPerWell`, and the method's measurement type and technique. The comment says there is one Z layer per kinetic cycle and that the container spans the full plate, not just the measured range. Nothing about that layout should change. The only problem is how the cycle count is read. `NrCycles` is probably a plain integer now, or something that converts to one, so the `.Value` step goes. The `Apex.Device.Instrument` using also looks unused. I'll drop it, but I still need to check that nothing else in the file resolves through that namespace.

I won't cast or wrap the value to keep the old shape. Passing `NrCycles` as it is keeps the layer count tied to the kinetic setting. I still need to check how `NrCycles` is declared and whether other places read `.Value` on it. A test should check that a kinetic run with N cycles gets a container with N Z layers that covers the whole plate, even when the measured range is smaller.